The dictionaries that hold per-workbook model settings and loaded hook assemblies have names that say little about what they contain. In the workbook loading code one is called `htprgDbNameToCache` and another `htprgDbNameToAssembly`, and elsewhere the model settings cache goes by `ajj`. This makes it hard to see that these code paths probably share one cache, keyed by the workbook's URL-encoded name. I want both caches to have clear, descriptive names that are the same in every file that uses them. Nothing should change in behaviour: the keys, lookups and cache contents stay as they are.

In the workbook loading code, `htprgDbNameToCache` maps a workbook identification string to a `ModelCache`. In the catch block, a `TryGetValue` decides whether the cached settings should be erased before the exception is rethrown. After a successful read, `ContainsKey` chooses between replacing `Settings` on the existing entry (which sets `bFirstLoad` to false) and memorizing a new entry through `AddSafe`. The indexer then fetches `tiCache`, and `ResetCacheAfterReadModel` is called on the entry. In the outdated branch, the key is `p_wb.FullNameURLEncoded`: an existing entry is marked `ModelOutdated`, otherwise a new entry is added. A second dictionary, `htprgDbNameToAssembly`, is keyed by assembly path. It is checked with `ContainsKey` before hook assemblies are loaded and filled through `AddSafe` with `hookKvp.Key`.

The trouble is only the naming. The `htprg` prefix looks like a leftover type tag, and "DbName" suggests database names, but the keys are workbook identifiers and assembly paths. In the other files the model cache is called `ajj`, which says nothing at all. Those files key it by `workbook.FullNameURLEncoded`, and one comment there says the same key is used for the lookup in ReadWorkbookRepository. So `ajj` and `htprgDbNameToCache` are probably the same dictionary, or at least meant to hold the same entries. That link is hard to see while the names differ.

I'll rename the model cache to `modelNamesToModelCache` everywhere and the assembly dictionary to `assemblyCache`. I considered wrapping the caches in small accessor methods such as "get or add model cache". But the call sites do different things: they read, replace `Settings`, mark entries outdated, remove entries and iterate for cleanup. A wrapper would change the shape of every call site and risk subtle behaviour differences. A straight rename keeps each call exactly as it is: same method, same key expression, same `AddSafe` arguments.

The declarations of both fields live in another file and have to be renamed there too. I still need to check whether `ajj` and `htprgDbNameToCache` really are one field or two. If they are two, unifying them is not a rename, and I'd have to look closely at what data each one holds. I also need to search for any other references, including comments, string-based lookups or trace messages that mention the old names. `AddSafe` appears to be an extension method that takes `p_gsi`/`p_eoi` or `owner`/`executionOptions`, so renaming the receiver should not affect it.

Key choice is the main subtle point, and I'm leaving it alone. This file uses both `sWorkbookIdentification` and `p_wb.FullNameURLEncoded` as keys, while the other files use `workbook.FullNameURLEncoded`. Whether those always match is worth a separate look, but that is outside a naming change. The cleanup loop that iterates the cache and then removes stale keys from a separate list keeps its current structure. Only the name of the collection it iterates changes.

Since behaviour should not change, the compiler is the main check: every renamed reference must resolve. Beyond that, a useful test loads a workbook and then fetches its `ModelCache` through the lookup path in the other file. It should return the same instance, with `Settings` filled in. A second load should replace the settings rather than add a duplicate. Removing the workbook should drop the entry. A hook assembly that is already registered under its path should not be added a second time.